When licences are created for a customer that has neither its own partner id nor an assigning partner, the licence rows get partner 0 and belong to no partner. They should instead belong to the partner of the admin machine creating them, so they show up under a real partner.

Right now the partner is looked up with a single scalar query on tblCustomers that coalesces partnerid, then AssignedByPartnerID, and then falls back to a literal 0. That partner value is then used for every module's licence row and history row in the loop that follows. So a customer with both columns null ends up with ownerless licences. I want the last fallback to be the partner of the admin machine, which License.getPartnerId(License.MachineGUID) gives me. I'll pass it into the same query as an extra parameter, @admin, rather than checking for 0 afterwards in VB. That keeps the precedence order in one expression, and a customer whose partner really is 0 can't be mistaken for "missing".

There are edge cases to check. If the customerid matches no row, the scalar probably comes back as Nothing and CInt still yields 0, so the new fallback doesn't cover that case. Whatever getPartnerId returns for an unregistered machine also needs a look, since a null there would bind as a parameter and could make the CInt fail. A test should cover three customers: one with partnerid set, which keeps it; one with only AssignedByPartnerID, which uses that; and one with neither, which gets the admin machine's partner id.